Two methods in the deployment helper read the UNI-form version and the module flag through an OracleDataReader and never close it. The readers are left open on the shared connection until garbage collection. Each reader should be released once its value has been read, whether the method returns or throws.

Both methods open the command's connection if needed, call ExecuteReader, read one row and return a value from GetOracleString(0). The first returns the version string. The second returns true when the value is "1" and false otherwise. Neither closes the reader. On every early return, and on an exception that the surrounding catch handles, the reader stays open on a connection that other code probably reuses. I could add reader.Close() before each return, but that misses the throw path and repeats the call at every exit. Wrapping the reader in a using block closes it on all paths and leaves the return values and the catch handling unchanged.

The connection itself is not disposed here. That is deliberate, because it is opened only when it is not already open, and its owner should close it. Other places in the project should get the same kind of cleanup for readers and dialogs. A test should call each method twice in a row on one connection and check that both calls give the right result. It should cover both outcomes of the module check.